The kingdom card info item shows the wrong presentation on the seed-card donation slot. It uses the generic kingdom/king types instead of the donation-specific ones. Kings and regular members should see the donation variant of the card info item, consistent with the other kingdom card lists.

Right now the seed card slot picks its CardInfoItemType from IsKing, choosing between kKingdomKing and kKingdom. Before that, the slot is fed donation data: remaining count, maximum count, join reward, and the user's leftover like count. So it is really a donation slot. The enum is being reorganized into explicit kingdom donation and not-found variants. Elsewhere the owned-card list is moving from kHasCardKing/kHasCard to kKingdomDonationForKing/kKingdomDonation. This slot should use that same pair so both places render donation items identically.

I keep the IsKing branching rather than collapsing it into one type, because the king variant probably exposes leader-only controls. I leave the SetData call shape alone. Whether kKingdomKing and kKingdom still have other callers, or can be retired, still needs a look across the project. A test should check that a king gets kKingdomDonationForKing and a non-king gets kKingdomDonation on this slot.